When a triangular planar face goes through the profile model routine, the sides it returns may not run in the loop's direction. In a rectangle's profile the left side runs up, following the clockwise loop, and a triangle's left side should run the same way. Its right side should come back as the hypotenuse. Code downstream relies on side directions being consistent whatever the face shape.

In the analyzer that builds a ProfileCurveModel, sides claim their curves one after another from `curves`, and those curves are removed from the list as they are taken. At the end, CorrectCurvesDirectionsByInput is called for bottom, top, left and right against that same `curves` list, which is probably emptied or thinned by then. Any curve a side has already claimed is therefore missing from the reference, so its direction cannot be restored from the loop. That is probably why a triangle's left edge can come out reversed, with the right side losing its orientation too. My fix is to copy the list into `loopCurves` before the sides start claiming curves, and to correct all four sides against that copy. This leaves the claiming logic alone. The other option, reworking the claims so nothing is removed, would touch much more.

The test should go through ProfileCurveUtils.GetFaceProfileModel on a PlanarFace, not on the loop's extension method. It should check bottom, left and right (the hypotenuse from (4,0) to (0,3)), and it should check that the left side ends at (0,3). The same end-point check on a rectangle face pins down that both shapes agree.